The world select screen relies on magic numbers. One is the upper bound on valid themes when stepping between worlds. The other is the badges-per-level multiplier in the progress text. If the number of themes or badges changes, these silently go wrong. They should follow the real counts.

In the world-stepping code, currentLevelTheme is bumped by the increment. It is then rejected if it is 4 or more, or below 0. That hardcoded 4 duplicates the number of LevelTheme entries. The progress label shows numBadgesAcquired over LevelCount times a literal 3, which duplicates the number of badges a level can award. Both are tidy-up candidates alongside similar literal cleanups elsewhere, like the offscreen offsets and transition durations. I'll bound the theme check by the enum's Count member cast to int. For the badge total I'll use the badge count constant that lives with the post-game screen, next to its badge index constants. That is better than adding yet another local constant that could drift.

One thing needs a look. The nearby comment says the range must match the arrow limits in SetArrowButtonsInteractable, so those limits probably still hardcode the same bound and should use the same Count. A check should confirm that stepping past the last theme or below zero still logs the warning and returns. It should also confirm the label denominator is still the level count times three.